When I lock an item on its equipment detail page, the lock holds for the rest of that session. After I quit and start the game again, though, the item comes back unlocked once the saved bag is loaded. That defeats the purpose of locking, which is to guard an item against being sold or used up by accident. A lock set on an item should survive the bag being saved and reloaded across a restart, and every other item should keep its own unlocked state.

The code that rebuilds the bag from its saved form walks an array of value pairs. For each pair it reads the entity id from the even slot and builds an EquipmentMetaBase through _Create. It then calls SetNewFlag(false) and adds the item to the list. The odd slot of each pair, at (i * 2) + 1, is never read, so every item rebuilt this way has the default lock state. I infer that this second value is where the lock flag is stored. If so, a lock written when the bag is saved is simply dropped when it is read back.

The smallest fix is to read that slot and call SetLock with the result of comparing it to 1. Anything other than 1 stays unlocked, which also matches how the unlocked item should load. I still need to look at the writing side to confirm it puts 1 for locked and something else for unlocked in that slot. I should also check that older saves put a usable value there too. I would rather not change _Create itself. The lock only matters for this restored bag, and _Create is probably called from other places.

The test has to cross a real restart. In a first Boot it opens the box, taps the first item, and reads the item's uid from the detail page. It answers server message 313 with a success byte and that uid, taps FunctionButton, and waits until the item reports IsLock. It then changes tab, goes back up to the box, and opens the item's detail page again, which saves the bag. A second Boot goes to the main menu. It asserts that the uid is still locked, that the other item (203 - uid) is not, and that no exceptions were logged. Afterwards it clears the log callback and forgets the saved bag.